The start-up tests only cover the first screen shown. Nothing checks that the intro ignores presses while content is still loading, or that going through "What's New?" leads on to the main menu in a clean starting state. These regressions could slip through unnoticed.

The existing start test checks the first screen: the share-content level text reads 1 and no error appears. It says nothing about the loading phase. A press on the intro's "What's New" button can arrive while the loading text still reads "Loading Monsters...", and the scene should report "input refused" rather than act on it. I want a test that drives TestScene through that window. It presses during loading, waits long enough for loading to finish, presses again, and then follows the "What's New" panel's button to the main menu.

The test should pin down several things. PanelWhatNew becomes the current panel with the "What's New?" title. The main menu opens with PopupTutorial as its only popup, since this is a fresh game. Gold reads 0 and experience reads 0.00%, and no "error:" line shows up on the final screen. The waits follow the timings the other new tests use.